Mine trigger colliders shrink after the first frame. The colliders between consecutive mines are created at one size, but the per-frame update makes them smaller, so the trigger area no longer matches what was placed. The size should stay the same as when the collider was created.

In the live update loop of Weapon_Mine, each box collider between mine_pos_list[i] and mine_pos_list[i+1] gets its size from the distance between the two mines divided by 3. The existing comment says creation divides by 2. So the first update shrinks the trigger. For mines 6 apart it goes from 3 to 2, which makes the triggered region noticeably smaller than intended. The fix is to use the same divisor of 2 in the update so the size matches creation.

I could pull the divisor into a shared constant or helper used by both paths. However, I'm only changing the update expression and updating the comment. The creation code still needs a look to confirm it really divides by 2. The center and trigger settings stay as they are. A test should place two mines a known distance apart and check that the collider's x and z size equals half that distance after an update tick, matching the size at creation.